The doc comments in the GamePlayScene static class are tangled. The "Starting money per map" summary sits directly above the panel-layout summary, so it is attached to PanelX instead of SetMoney, and tooltips show the wrong text for both. The class summary also points at an outside document that readers can't use. The comments should describe the member they sit on and stand on their own.

Right now two XML summary blocks are stacked one after the other above PanelX. The first describes starting money per map (index = map number, index 0 unused, maps past the end get 120). The second describes the columns and rows of the setting and end panel's buttons. SetMoney, further down after the panel constants, has no summary of its own. The compiler probably complains about the doubled summary, and IntelliSense shows confusing text for PanelX. The class summary also says the camera regions are laid out per "contract.md". The code doesn't explain that reference, and a reader can't follow it.

The fix is comment-only. I move the starting-money summary so it sits directly above SetMoney. The panel summary stays alone on PanelX. I drop the parenthetical reference from the class summary and keep the camera description as it is. I'm not moving the SetMoney array itself, because its position next to the panel constants doesn't matter. No values change: SetMoney still begins with 0 and ends at 300, and the panel coordinates stay as they are. Nothing else needs editing, and no behaviour changes, so there is nothing for a test to pin down beyond the build succeeding with each summary attached to the right member.